When a sequence is exported to FCPXML, Vegas markers and regions are written straight into the spine as marker and chapter-marker elements. A spine should only hold story elements such as clips and gaps, so these files break the format. Final Cut Pro, and our own importer, may drop or misplace the markers. Markers and regions need to sit inside the story element they fall on, with their timing expressed so that re-importing the file puts them back at the same project positions. This should also hold when the sequence has no clips.

Right now ExportMarker and ExportRegion build a marker or chapter-marker. They set its start to the raw project position in nanos and append it to eltSpine as a direct child. That is the bug. A spine only holds story elements, so anything that reads the file properly expects markers to be children of a clip or gap. It also reads a marker's start in that element's own timeline, not in sequence time.

My plan is to find a parent element before building either marker, in one helper that both exports share. It walks the children of eltSequence's spine, skipping transitions because they can't carry markers the way a clip does. It picks the element whose offset is the latest one still at or before the marker position. When two elements have the same offset, the later one in document order wins, because I compare with >=. Start then becomes the position minus the parent's offset plus the parent's own start attribute, which maps sequence time into the element's local time. I clamp the parsed offset and start at zero with Math.Max so a missing or odd attribute can't give a negative value. If nothing qualifies, because the spine is empty or every element starts after the marker, I fall back to EnsureConnectedSpineAnchorGap. I size it to position.FrameCount + 1 frames so the gap covers the marker. I'm relying on that gap's local time matching sequence time so start can stay as the raw position; I still need to check that against how the gap is built.

For the insertion point I use InsertBefore the first filter-video, filter-audio or metadata child. This keeps markers ahead of those elements, which I believe the DTD ordering expects. When none of them exist, InsertBefore with null appends.

The test should export a small project in the order the export commands use, then add one marker and one region. It should assert that no marker or chapter-marker is a direct child of the spine, and that the marker is found under a spine child. Then it reads the file back through MetadataReader and checks that the marker returns at 1000 ms and the region at 5000 ms, so the local-time conversion round-trips.